The screens read the catalyst as if it had properties: `selected_program`, `selected_program_index`, `selected_program_index_in_type`, `active_program` and `programs`. They also add a program without a CRC by writing `catalyst.program_no_crc += prog`. Catalyst offers only the `get_` methods and `add_program_no_crc`, so those screens do not build. They should build and behave exactly as the existing methods do, and the screens should not need rewriting.

Today Catalyst exposes its state only through methods: `get_selected_program`, `get_selected_program_index`, `get_selected_program_index_in_type`, `get_active_program`, `get_programs` and `add_program_no_crc`. The screens use property syntax instead. I could rewrite every call site to use the methods, but the same mismatch runs through Route, UserManager, HeightSequence, MultiRoute, Application and VideoParcours, and those get the same treatment. So I add the getters as C# extension properties, each a thin call onto the existing method, and leave the class's method API as it is. I put them in a static class in namespace `Fortius` rather than `Fortius.core.catalyst`, because every screen under `Fortius` then finds them through the enclosing-namespace lookup, even where it names Catalyst in full and has no using directive. This needs a compiler with extension blocks, so the project's language version needs a check.

`program_no_crc += prog` is a compound assignment. It reads the property, applies `+`, and writes the result back. So `program_no_crc` returns the catalyst itself, `operator +(Catalyst, TrainRoute)` calls `add_program_no_crc`, and the setter does nothing, which means the program is added exactly once. An instance member with the same name would hide an extension property, so the names need checking against Catalyst's members. The picker using looks unused and can go, though that wants a build to confirm. A test should check that each property returns what its `get_` method returns, and that one `+=` adds exactly one program.